The view builders for MainWindow have generic names like BuildDownloadBar, BuildStatusRow, BuildIconFrame and BuildVirtualList. These names do not say which part of the window each one produces, which makes the builders hard to find and maintain. Each builder should be named after the screen element it builds.

In this file the ViewBuilder methods are named after their shape rather than their role. BuildDownloadBar builds a row for a download job. BuildStatusRow builds a row for a downloaded title. BuildIconFrame builds the frame of the detail card. BuildVirtualList builds a VirtualizingStackPanel for the detail page's suggestions. The sibling builder files use the same kind of names (Build2, Build3, BuildRoot, BuildOrientedPanelSecond), so reading the window's code means guessing which builder serves which view. I'm renaming these to BuildDownloadJobRow, BuildDownloadedTitleRow, BuildDetailCardFrame and BuildDetailSuggestionsPanel, in line with the other files, where handlers like ChooseCard also become OnCatalogCardClick.

Only the names change. The bodies, including GetRootWindow, stay the same. These builders are probably referenced from templates or from wiring elsewhere in the window, so every call site has to be updated to the new names. After the rename I will search for the old names to make sure none remain. A build is the main check, and a quick visual pass over the download and detail pages confirms the right builders are still hooked up.